On Mono, after an F7 import into an empty declaration followed by Ghi, the goods grid shows one row fewer than it should. The new-row line is missing and the last real line appears in its place, so loops over the lines skip that item. The grid should behave as it does on .NET.

Today OnDataSourceChanged calls the base handler and then GanDanhSach. On Mono, the F7 and F9 dialogs make code put the grid into its own new-row editing. That state stays on after the bound list drops the pending line. The next binding then builds no new-row line and shows the last data line where it should be. Every loop that runs to Rows.Count - 1 therefore misses one item. On .NET a new binding ends that editing. I want the same here, and I want it before GanDanhSach runs.

Mono keeps this state in a private field, new_row_editing. I reach it through reflection and guard against a null FieldInfo so .NET is not affected. If the flag is set, I clear it. Then, if AllowUserToAddRows is true, I toggle it off and on so the grid rebuilds the new-row line. The helper FillHeader needs to become internal so the new test can call it. The test should pin the row count (3 after importing two lines), TONG_TGKB, and the total-tax label after Ghi.